The small helper class that many forms use to put a display text and a numeric id into combo boxes is still called WeldanoItem. That name no longer matches the product, and it shows up throughout the invoice, purchase and purchase-return forms for rate lists, item groups, units, TDS accounts and sales accounts. The class should carry the product's current name everywhere it is used. Nothing about how the combo boxes fill, pick defaults or read back the selected id may change. Only the naming changes, so the code reads consistently and new forms do not copy the old name.

Today every form builds its combo entries by constructing a WeldanoItem. The common constructor takes a display string and an id. At least one other overload exists: it takes the text, the id, a contact person and a 0. The forms then read entries back by casting cmbratelist.Items[i] or cmbGroup.SelectedItem to that type and comparing its Value or copying its Text. In this form the rate list starts with a "------" placeholder worth 0, and the group list starts with "--ALL--" worth 0, so a matching group sits at index i + 1. When the form loads an account's or invoice's rate list, it loops over all entries and sets cmbratelist.Text from the one whose Value matches. The code comment says the last match wins.

I'm doing a straight rename to AmisysItem. The class stays in the Weldano namespace, which is why the forms that qualify it will read Weldano.AmisysItem. I'm not keeping WeldanoItem as a subclass or alias. An alias would leave both names alive, which is the mess I want to remove. A subclass would be riskier: code that builds items with one type and casts with the other would compile and then fail at runtime. With a clean rename, the compiler flags every leftover use.

The main thing I must not break is that creation and casting agree. Each form adds items with one constructor and later casts Items[...] or SelectedItem back to the same type. So every constructor call, declaration and cast has to move together, including the parameterless constructor used before the cast in the rate-list loops, and the four-argument call used for TDS accounts. Other forms beyond the ones I'm editing probably use the class too, so I'll search the whole solution. I'll also check designer files and anything that refers to the type name as a string. The nearby null-SelectedItem problems flagged in comments are outside the scope of a rename.

A test should pin down behaviour that must stay the same. The rate list should start with "------" worth 0 as its shown text. The group list should start with "--ALL--" worth 0 and select the configured group at index i + 1. Loading a saved invoice should select the rate list whose Value equals its RateListId. A clean build of the whole solution is the first check that no old reference remains.